Applying owned item levels can index past the end of an item's props array when the saved owned level is higher than the number of defined props. For example, a save from before an item's levels were trimmed will do this. Loading should apply the levels that exist and not fail. Separately, unlock-requirement item names should be resolved against this item database itself, not a label database reached through ItemSlot.

In the loop for PowerUp and Move items, j runs from 0 up to playerData.itemsLevelCurrentOwned[i] and reads datas[i].props[j]. Nothing checks that against props.Length. If a player's stored level count is larger than the props defined, which is likely when data and saves drift apart, the read goes out of range and the whole apply pass aborts. I add a second condition, j < datas[i].props.Length, so levels beyond the defined props are skipped. I prefer this to clamping or rewriting the saved level here, because this pass should only apply props. An empty props array then applies nothing.

For needUnlockItems, the lookup currently goes through ItemSlot.LabelDatabase.GetIndex. I call this class's own GetIndex instead, so item names resolve against the items being loaded. The comment says a miss leaves itemIndex at -1, and I still need to confirm the local GetIndex only writes on a hit. A test should cover an owned level above props.Length and an unknown unlock item name.